The shared creature count keeps falling for a creature that has already died, because its death can be handled more than once, which leaves the population number wrong. Separately, when a birth fails to produce a child, announcing the birth crashes. Each death should count exactly once, and a failed birth should go quietly.

SetDead calls base.SetDead and then decrements count unconditionally. Its own comment says the tick can call it on two consecutive checks in one frame and again on every following tick, so one creature can reduce count many times. I'd rather make SetDead idempotent than hunt down every caller in the tick, because the comment admits there are several such paths. Returning early when IsSetDeleted is already true should do it, since base.SetDead probably marks the entity for deletion. That is worth confirming so the first call still goes through. The doc comment then becomes "once per creature."

In the mating code, the screen message reads child.Name outside the block that checks child for null, so a failed spawn throws there. I'll move AddScreenMessage inside that block next to the history entry. The "sex with" history and the reset of buzy still run either way. Tests should call SetDead twice and check that count drops by one, and should check that a failed spawn neither throws nor adds a screen message.